The LZO packer tests for 007 declare their own copy of the gateway message head, a sequential struct laid out by hand. They build and read packets field by field, because this build of 007 could not see 001's SGameMsgHead. That copy can drift from the real head without anyone noticing. The tests should use the real head type and the same packet-building and packet-reading conventions that the other test suites use.

Today the tests in GLib.Tests.P007 carry a private Head struct with StructLayout Sequential and five int fields. Packet(action, text) pushes one with SerialNumber 7 and module 3, then pushes a protobuf StringValue. AssertPacket reverses this by hand: Init, Pop the Head, check SerialNumber, module and action, then Pop a length and ReadByteBuffer the body. That is a mirror of SGameMsgHead that nothing keeps in step with the real type. The same pop-length, read-body sequence also shows up in other test files.

Now that GLib.Common's SGameMsgHead is reachable, I use a shared helper in GLib.Tests. Packets.Make(module, action, body) builds the gateway-shaped packet. Packets.Head(data, out rest) pops the head and leaves the reader at the body. Packets.Body(rest) reads the length-prefixed bytes. I could keep a local helper inside this file, but the P005 tests need exactly the same operations, so one shared place is better. With that, the local struct and the System.Runtime.InteropServices using go away, and a using for GLib.Common comes in.

One behavioural difference: Make does not set SerialNumber. It sets SrcEndPoint 5 and DestEndPoint 1, so the SerialNumber 7 assertion has to go. The tests still pin down the module (3), the action and the decoded text of each packet after the LZO pack and unpack round trip. That is what matters for the packer. Pack still takes CPacketSend values, so Make returning CPacketSend fits without other edits here.